When a scenario model that was previously unsupported becomes available as GLB/JSON, syncing deletes its placeholder record. It should not. The placeholder should stay and be updated in place with the newly supported data, so the model's element is not lost and recreated.

Right now the sync builds `unsupportedModelsToRemove` from `currentFormaDataModels`. It selects every record that is not drawable and whose id is no longer in `unsupportedModelIds`. A placeholder is non-drawable by design, so it matches as soon as its id stops being reported as unsupported. That includes the case where the same id now shows up in `desiredGLBORJsonModelIds`. In that case the placeholder is removed even though the model is still wanted; only its representation has changed. The comment in this code says only that a placeholder is removed once its id is no longer reported as unsupported. The reload selection just above probably already picks up placeholders whose id is now desired.

My fix is to add one more exclusion to the removal filter: skip any id that is in `desiredGLBORJsonModelIds`. I'm not adding a special case in the reload path, and I'm not deleting and recreating the record, because the reload path already handles updates. I still need to check that the reload list really includes non-drawable records with desired ids. If it doesn't, the placeholder would be kept but never updated.

Placeholders whose ids are neither unsupported nor desired are still removed, and drawable records are unaffected. A test should move an id from unsupported to desired GLB/JSON. It should assert that the placeholder is not in the removal list and does appear in the reload list.